The generated Bond struct readers ask the reader for the same three capabilities under different, inconsistent Protocol names. Each struct spells "is tagged", "should clone before reading" and "may omit fields" its own way. The checks should use the library's actual capability names consistently across all structs, so the readers query the capabilities that really exist.

In this struct, Read checks TaggedProtocol to choose between tagged and untagged reading. It clones the reader when it reports PullParser. ReadUntagged then decides whether to call ReadFieldOmitted based on FieldOmittedProtocol. The other structs I'm touching test the same three things under names like MultiPass, MultiStream, StreamingProtocol, DoublePassProtocol, CompactProtocol and OmittableProtocol. The intent is identical in every file, so the differing names are almost certainly noise and not the members the reader actually advertises. I'm mapping each check to the real constants: TAGGED for the branch, CLONEABLE for the Clone decision, and CAN_OMIT_FIELDS for omitted-field handling.

I'm changing only the constants and leaving the surrounding control flow alone. The same substitution has to happen in every generated struct, including ones not yet updated, so it's worth searching for any leftover old names. A test should run one struct through a tagged reader and through an untagged reader that omits fields, and check that the values round-trip. It should also confirm that Clone is invoked only when CLONEABLE is reported.